Tests look up scene objects by hand, each doing a linear scan over Engine.Objects with a name predicate. The same pattern is copied across test files. Tests should use the shared name-based lookup instead, so that finding an object by name is written one way everywhere.

In LeaderboardTests, the Texts helper and the Entry1 image check both call Engine.Objects.First with a name match, then read children from the GameObject found. PlayTests' Position helper does the same scan to get a transform position. I'd rather route all of these through Play.Find<Transform>(name), the lookup the game code offers. The tests then find objects the way the game does and don't repeat a predicate that could drift. I ask for Transform because every object has one, and I take .gameObject from it to get back to GetComponentsInChildren<Text> and GetComponentInChildren<Image>. In PlayTests the transform is what's needed, so .position reads straight off it.

Play.Find probably behaves differently from First when no name matches. First throws; Find may return null or throw something else, and that still needs a look. The assertions stay the same: the row texts for Entry1–Entry3 and a non-null sprite. Those existing checks are what should pin down that the new lookup finds the same objects.